When a test queues an answer for a modal window and an assertion inside that answer fails, the failure does not surface cleanly: the window is probably left open and the test stalls or reports something unrelated. Assertions on a dialog's contents, like checking the About window's labels, should fail the test with the original assertion message. The run should still go on.

Right now the handler that answers a modal window records the window's text in Seen, then dequeues the next action and calls it on the form. Nothing catches an exception from that action. If an Assert inside the answer fails, the exception escapes from inside the message pump. The dialog is probably never dismissed, so the modal loop keeps waiting. Even if the exception reaches some top-level handler, the test's own call to AssertAllAnswered never sees it. New tests check labels inside the About form from within an answer, so this matters now.

I'll catch the exception in the handler and set the form's DialogResult to Cancel so the modal loop ends and the code under test carries on. I'll keep the failure in a module field as an ExceptionDispatchInfo, which needs the System.Runtime.ExceptionServices import. Later failures must not overwrite the first one, because the first is the real cause. AssertAllAnswered then takes the stored failure, clears it along with the queue, and rethrows it before the "answers left" check. Rethrowing through ExceptionDispatchInfo keeps the original xUnit message and stack, which is better than wrapping it. Clearing the field first means one failed test can't leak into the next. A test should pin down that a failing answer closes the window, that the test continues, and that AssertAllAnswered reports that same assertion.